The training dialog shows no real progress while the definition mapper learns. It jumps from nothing to done, because the mapper reports nothing and the form only signals completion itself after Learn returns. On definitions with many element fields, this looks frozen. The dialog should report which field is being learned and how far through the fields learning is, and it should be told when learning ends.

Right now Learn runs CalculateAlignment and then CalculateWeights, and neither tells anyone how far it has got. The training form calls mapper.Learn() in TrainForm_Shown and then calls its own OnTrainingProgress(null, 1, 1) to mark the end. So the real work happens silently. The fix is to have the mapper report progress itself, through a callback the form can hook up. I'll add an internal Action<Definition.Field, double, double> named Progress. Its arguments are the field, the share of all fields done, and the share of the current field done. It matches the form's existing OnTrainingProgress, so the form just assigns it in the constructor and drops its manual end call.

In CalculateWeights, only Element fields are learned, so I first walk the fields once to count the elements. I then report (done++ / count) before each one, with the field share at 0. The first report is therefore 0, and the last is below 1. Learn then reports (null, 1, 1) after CalculateWeights. If count is zero the loop never reports, so there is no division by zero. Progress is checked for null every time, so a mapper used without a form still works. A test should check that reports rise from 0, that there is one per element field, and that exactly one final (null, 1, 1) arrives.